The horizontal year-tab header shows its tabs, but nothing is hooked up. Clicking a year tab or the left/right paging buttons does nothing, and the visible group never follows the current group index. The header should respond to tab and paging input once it has been built.

The class already exposes OnActiveTabIndex and has handlers: OnTabClick(index) and, probably, OnLeftButtonClick, OnRightButtonClick and OnCurrentTabGroupIndexChanged. It also holds the serialized tab fields Year2018_01Tab through Year2022_01Tab. What is missing is a single place that builds _tabList and connects these handlers, so the header never reacts. I will add a public setup method that the owner calls once, after the header exists. It fills _tabList in ButtonType order, so a list index matches a ButtonType value. For each tab it registers a click that calls OnTabClick with a captured copy of the loop index. It also wires the paging buttons and subscribes CurrentTabGroupIndex, disposing with the component through AddTo(this).

Copying the loop variable into a local matters: closures must not all share the final index. Calling the method twice would double-register the handlers, so it is documented as once-only. The caller that makes the header still needs a look, to confirm it invokes this. A test should click each tab and check that the emitted ButtonType matches the tab. It should also check that paging changes the group index and that the group view follows.